The notification type enum used by the data-access accessors now has PascalCase members, so the generated Maxum accessors must use the new names. The accessor for DaoGcSysAdhAi still raises its update events with the old all-caps names, and it reports modified rows as CHANGE where the other accessors use UPDATE. It should compile against the renamed enum and report modified rows as Update, inserts as Insert and deletes as Delete, like its sibling accessors.

When a row changes, this accessor converts the DataRow through ConvertRecordToObject with _excludedFieldnames. If _daoUpdateHandler is set, it then raises a GenericEventArgs<DaoGcSysAdhAi> with an ActiveDataNotificationType. The other accessors, such as DaoGcPrinter, DaoGcExtresult, DaoGcTrustedConnection and DaoGcSysAdhDi, move from UPDATE, INSERT and DELETE to Update, Insert and Delete. This one still uses CHANGE for the modified-row case and INSERT and DELETE for the others, so it probably no longer compiles. Even if CHANGE still existed, subscribers matching on Update would likely miss these events. I map CHANGE to Update rather than to an aliased CHANGE member, because Update is what every other accessor sends for a modified row and a single value keeps subscriber switches simple.

Only the enum names change. The null check on _daoUpdateHandler and the argument objects stay the same. Other generated files need the same sweep, including LoggingSeverity.ERROR to Error. A test should edit, add and delete a row and check that the handler gets Update, Insert and Delete, in that order.